The V40→V79 user-auth conversion does not update entries correctly at the edges. When only one slot remains from the search start index to the end of the destination list, nothing is updated. When the source has more registered, modified or deleted entries than there are collected slots, conversion runs past the slots. Both cases should convert cleanly: fill every available slot and leave any extra edited entries unmoved.

The method skips slots before intStartIndex, collects the slots from there to the end, then walks sourceList and places each Registered, Modified or Deleted element into the next collected slot, counting with intTargetSoursIndexLength. The outer guard is intStartIndex < destList.Count - 1, so it needs at least two slots from the start index. When intStartIndex is the last index, the one slot that is there is never updated. That is an off-by-one. What the method needs is at least one slot, so the bound should be intStartIndex < destList.Count. The inner loop already runs to destList.Count - 1 inclusive, so it handles a single slot without other changes. The comment above the loop has to say one slot, not two.

The second problem is in the foreach. Nothing limits intTargetSoursIndexLength to intTargetIndexLength. The existing comment only states the assumption that there are never more edited sources than slots. When that assumption fails, the index runs past the collected slots. I could throw an error or pre-count the edited sources. But the conversion should keep going and fill what it can. So I check at the top of each pass and break once every slot is filled. Since nothing is left to place, stopping before the switch also skips unedited elements, and that is harmless. Tests should cover three cases: a start index at the last element, which must now update; more edited sources than slots, which must fill every slot and not fail; and exactly equal counts, which must behave as before.